Kang's air blink distance is a magic number written into the blink code, while his other form tuning values are spread through other states. I want the blink distance kept with the rest of the Kang form tuning, so balance changes happen in one place instead of scattered literals.

Today the air blink declares a local constant, BlinkDistance, set to 7, and uses it twice. It is the max distance for the Physics.SphereCast against the world layer, with a 0.5 radius. It is also the fallback length when nothing is hit. The same kind of tuning in the form-swap state (launch speed, dive speed, Conqueror burst radius, damage and force, Remains slow radius) is moving onto KangForms. So the blink should read KangForms.AirBlinkDistance too, rather than keep its own copy.

Both uses have to point at the same value. If only the cast changed and the fallback kept the old number, an open-air blink could go farther or shorter than a blocked one ever could. BlinkRadius and VerticalDash stay local for now. The comment's 4 m and 7 m example assumes the value is still 7, so I should check that AirBlinkDistance is defined as 7f. A test should check that an unobstructed blink moves rootMotion by exactly AirBlinkDistance, and that a blocked one stops at the hit distance.